On the account photo page, after viewing a product that isn't on sale and then one that is, the original (struck-through) price never appears. The sale product should show its original price next to the sale price every time, whatever product was viewed before, so shoppers can see the discount.

In AccountPhotoPage, the product info display handles the original_price text under productGroup/priceAll in two branches. The non-sale branch sets the Text alpha to 0, deactivates the original_price GameObject, and fades its originalBlock RawImage. The sale branch sets the alpha of the text and block back to 1 but never reactivates the GameObject. Once a non-sale product has been shown, original_price stays inactive, and restoring its alpha does nothing visible. The existing comment even states this asymmetry.

The fix is to call SetActive(true) on original_price in the sale branch next to the alpha restore, so both branches manage the same two pieces of state. I could instead stop deactivating it in the non-sale branch and rely on alpha alone. But the deactivation is probably there for a reason, such as layout or raycasts, so I keep it and restore it instead. I also update the comment to say the sale branch restores both. A test should call showProductInfo on a non-sale index, confirm original_price is inactive, then switch to a sale product and assert it is active again with its expected price text.